The cube tree's dimension and hierarchy nodes use the icon members imgIcons.icoDim and imgIcons.icoHier. Other code, such as the role tab's cube tree, uses imgIcons.icoDimension and imgIcons.icoHierarchy. The names need to match so the form builds and dimension and hierarchy nodes get the right icons.

When a node expands, the code adds a child for each dimension, sets ImageIndex and SelectedImageIndex to imgIcons.icoDim, tags it with oDimension.UniqueName and adds a dummy child so it can expand again. Hierarchies are handled the same way with imgIcons.icoHier and oHier.UniqueName. The role tab's tree builder already uses imgIcons.icoDimension for its "维度" root, so the long form is probably what the enumeration defines now. If so, these two short names no longer resolve.

I'll rename both references at both sites and leave the tags and the dummy-child logic alone. I could add the short names back as aliases in the enumeration, but that would leave two names for the same icon. I still need to search the rest of the project for icoDim and icoHier and confirm the enum's actual member names. A test should expand a cube and a dimension and check that the new nodes carry the dimension and hierarchy indexes.